An enemy that attacks and then loses or drops its target stands frozen when it goes back to patrol. Its walk animation plays, but it never moves toward a waypoint. Enemies should walk their patrol route again after leaving the attack state.

When the enemy enters the attack state, the code calls thisAgent.Stop() and sets currentState to EnemyState.Attack. The comment there says the agent resumes only when chasing starts again. The patrol entry branch sets the Walk trigger, switches to Patrol, finds nearby waypoints and picks nextWaypoint, but it never resumes the agent. An enemy that goes from Attack straight to Patrol keeps a stopped NavMeshAgent, so it has a destination but does not move. The fix is to call thisAgent.Resume() in that patrol entry path and update the attack comment so it says patrol also resumes the agent.

I could resume the agent in every place that leaves Attack, but resuming on patrol entry is simpler and matches how chase already handles it. The sibling enemy script needs the same Resume(). That script also keeps nextWaypoint when the enemy is heading toward an attacker, and its random speed divisions should use float math.

The existing empty-waypoints throw stays. A test should check that Attack followed by Patrol leaves the agent moving toward nextWaypoint.